The seedling marksheet (rptmarksheetseedling) restarts the S# column at 1 for every exam. Its serials are meant to keep counting across the whole report, through each exam and each student, so the printed numbers should run on rather than reset.

Today the serial behind S# is reset at each exam group. In the sample data, GR-0101's Second Term shows English and Mathematics as 1 and 2, and GR-0102's First Term starts Urdu at 1 again. The report's serial is probably a running count with no reset group, so it should carry on from the previous exam and the previous student. I plan to keep one counter for the whole run and never reset it at exam or student breaks. A per-student reset would be the other obvious choice, but that still gives 1 for GR-0102's Urdu, which is wrong. This fix should not touch other serials, such as meeting serials, which do restart per student.

The no-assessment layout must stay the same. The assessment column is still dropped and the header lines are unchanged. Only the numbers move. The test's name should say serials count across the report. It should pin English 4 and Mathematics 5 in GR-0101's Second Term, since the First Term probably uses 1 to 3, and Urdu 6 in GR-0102's First Term.